Building the set of already-matched bank transaction ids throws when MatchBankTransactionsWithAllocatableBusinessEvents is null. That happens when GetAllocatableBusinessEvents is off, so the search fails. A null allocatable list should simply add nothing, and matching should carry on as normal.

The service collects matched bank transaction ids from three lists into a HashSet: journal-line matches, rule proposals, and allocatable business events. The comment on the third list already says it is only set when filter.GetAllocatableBusinessEvents is true, that it may also be null when BankTransactionLines is null, and that UnionWith throws on a null sequence. Yet the code calls Select on it directly. A null list therefore fails, probably as an ArgumentNullException from Select before UnionWith ever runs. I want a null list treated as empty, so I use a null-conditional Select with a fallback to Enumerable.Empty<int>(). An if-check around the call would also work, but the one-line form keeps the three unions side by side. I am also updating the comment so it states the intended behaviour rather than only the hazard.

A test should call GetMatchTransactions with GetAllocatableBusinessEvents false. It should confirm the call succeeds, and that lines already matched to journal lines or proposed by rules are still left out of the further search. The allocatable=true path should stay unchanged.